Each form compares the result of the code-length checks against its own spelling of the CL.General.CodeStatus values: Ok, Valid, IsValid, isOK, CodeCompleted and others. The forms should all use one shared vocabulary, so that the account, goods and cost-centre code checks read and behave consistently.

In this form, the save path switches on DALC.CodeLenCheck.CheckCodeHeab(txtCodeHesab.Text). It inserts a new axCoding only on CodeStatus.Ok. It shows "کد حساب سرفصل بالاتر ندارد" on CodeParentNotAccept and "کد حساب معتبر نیست" on CodeErorr. The other forms test the same enum through different names for what look like the same three outcomes. The enum is being settled on three members: CodeIsRang for an accepted code, CodeIsNotParent for a code with no parent heading, and CodeIsNotRange for an invalid code. I map Ok, CodeParentNotAccept and CodeErorr to those three. I leave the case bodies and messages as they are, so only the labels move.

The switch has no default. Any status other than these three still leaves it silently, without saving and without a message. The same renaming has to reach every caller of CheckCodeHeab, CheckCodeKala and CodeCheck, including the check that compares against CodeCompleted. Whatever method produces the status also needs a look, to confirm it returns exactly these members. A test should pin down that a valid code saves, a code without a parent shows the parent message, and an out-of-range code shows the invalid message.